In the troop placement code, the local holding each freshly instantiated troop is named `ty`. The name says nothing about what it holds and reads like a leftover coordinate next to `x` and `y`. Give it a descriptive name that follows the project's prefix conventions so the placement loop is easier to read. Behaviour must stay exactly the same.

Inside the placement loop, the code instantiates `troopPrefab` at `vPosition` and stores the result in `ty`. It then uses `ty` to send "SetDir" with `ATTACK_FR` to `MgrTroops`, set the tk2dSprite `SortingOrder` to `-i + -nPlaced`, wire up the `tk2dUIItem` click target and method name, and parent the troop under `LastPos[nIndex]` with worldPositionStays false. The loop also uses `y` for the grid row, so `ty` looks like a derived coordinate rather than a GameObject, and that misleads readers. I'm naming it `goTroop`, which fits the type-prefix style seen elsewhere in the project, such as `lblAmount` for a UILabel.

This is a pure rename. I'll change the declaration and all four uses in the same block, and leave every call, argument and the sorting arithmetic exactly as they are. The variable is local to this block, so nothing outside it needs touching. The check is that the code still compiles, and that troops still spawn with the same sorting order, attack direction, click handler and parent.